Opening the main menu from the pause or settings screen leaves those overlays blocking input. Their buttons stay clickable, and starting a game from that menu keeps play paused. The menu should sit cleanly on top of the pause and settings screens. Starting a game from it should resume normal play.

The method that shows the menu makes menuCanvas interactable and sets the menu alpha target to 1 and the pause alpha target to 0. That only fades the pause overlay out. pauseCanvas keeps its interactable and blocksRaycasts flags, so its close button still answers clicks. The settings canvas isn't touched at all, so if the menu is reached through pause and then settings, the mute button stays live. I'll clear interactable and blocksRaycasts on both canvases there and set settingsAlphaTarget to 0 so settings fades out as well.

OpenGame doesn't look at the paused flag. A game started from a menu that was opened over the pause screen therefore probably begins with the pause still in effect, and the player can't move. Rather than clearing the flag by hand, I'll call Resume when paused is true, so whatever else unpausing does happens in one place. The test should pause, open settings, and then open the menu. It should then check that PauseCloseButton and MuteButton are not interactable and that neither canvas blocks raycasts. Finally it should start the game and check that paused is false and that a swipe moves the camera.